Tidy up the Topos_Geometry class without changing what it does. The density list field has a misspelled name that makes the code harder to read. The point-building loop goes through needless temporaries. One conversion is redundant. One array is allocated and then thrown away. The class should read cleanly, and it should still produce the same points and surfaces from the same inputs.

Today `Init` stores the incoming `Rho` values in a field named `rhho`. That looks like a typo, and it will trip up anyone searching for the density list. `Init` also wraps `Ndopt` in `Convert.ToDouble`, although an int assigns to the double field `ndopt` implicitly, so the call adds nothing. The loop that fills `p_list` declares `a` and `b` only to copy `points[ii].X` and `points[ii].Y` into them before building the `Point3d`. Inlining those keeps the same X, Y, and density-as-height semantics. It keeps the same indexing over `el` too, so `rho` still needs at least `el` entries. Further down, `x1` is initialised to a fresh one-element `Brep` array. It is probably reassigned from a Brep-producing call before it is read, so the allocation is wasted. I'll declare it without an initialiser.

The rename is private to the class, so I only need to update every use of the field within it. The compiler will flag any reference I miss. Dropping the initialiser on `x1` is only valid if every path assigns it before it is read. If some path doesn't, the compiler will refuse the change with a definite-assignment error, and I'd keep an initialiser instead. A test should pin down behaviour. Given fixed `Points` and `Rho`, `p_list` should contain the same coordinates as before. The final Brep output should also be unchanged.